Cloning a CANOpen feature that lacks some of its parts (for example no SRDOs or no receive PDOs) gives a copy whose feature item list contains null entries, which breaks code that iterates the items. Separately, when object dictionary entries are written to bytes, a mapping index from one entry can carry over into the next. Both should give clean, per-entry results.

In the Clone method, each sub-object (DeviceDescription, CommunicationObjects, TransmitPDOs, ReceivePDOs, SRDOs) is cloned with the null-conditional operator, so any missing part becomes null. The FeatureItems collection is then replaced by a collection initializer that lists all five clones, nulls included. The comment even says so. Anything that walks FeatureItems and dereferences items will throw, and the clone no longer matches the source, which probably holds only the parts it has. I filter the five clones for non-null ones and build the ObservableCollection from that sequence. I don't rely only on the setters having added items already, because the initializer replaces that collection anyway. A test should clone a feature with only some parts set and check that FeatureItems contains exactly those parts and no nulls.

In the entry loop, subi, dataty, attri and defaultValue are all fresh per entry. mappingIndex is not, so an entry that never assigns it probably keeps the previous entry's bytes. I reset it to an empty array right after subi in each iteration, like defaultValue. A test should serialize two entries where only the first has a mapping and confirm the second emits none.